The utility manager calls the shortcut APIs with old argument names. It passes description/descriptionCategory when building a Shortcut and newShortcuts/oldShortcuts/featureName to ShortcutManager.TrySetupGroup. The shortcut code now names these label/type and newList/originalList/context. The utility manager needs to match so it builds again and keeps registering utility and cycle shortcuts the same way.

The utility manager builds a Shortcut for each visible utility with u.Label and the category "utility". It builds one for each cycle with a "{key} cycle" text and the category "utility cycle". Then it hands the list to ShortcutManager.TrySetupGroup together with ActiveShortcuts and the name "Utility manager". If that call fails, it throws a MessageException carrying the error. The calls use named arguments. The Shortcut constructor and TrySetupGroup have probably had their parameters renamed to label/type and newList/originalList/context, and named arguments fail to compile after a rename. That matches the new attributes elsewhere, which separate a utility's Label from its SuperTip.

The least disruptive fix is to rename the arguments and leave the values as they are. Switching to positional arguments would hide mistakes if the parameter order ever changes. Nothing in behaviour should shift: the texts, categories, keys and failure path all stay. I still need to check the other callers of Shortcut and TrySetupGroup for the same renames. A test should confirm that the utility and cycle shortcuts still carry the same label, type and keys, and that a failed group setup still throws with the error.